The batch-settlement path writes its front-desk log entry with a category from the `SystemCtrlType` enum. Other logging calls across the views each name their category their own way: enums, `ToString()`, descriptions, location ids. Log categories should come from one consistent place so that entries are recorded uniformly.

Before opening UnionPayView for a batch settlement, this method builds a message with the cashier's name, staff number and the bill number. It then calls SystemLogger.InsertLoggerToSystem with SystemCtrlType.FrontDesk as the category. Other call sites pass an i_business_type value via ToString(), a LogTypeEnum value, a description, or even the current location id. The logger therefore gets category values of several different kinds, and where an enum is passed directly, what actually lands in the log is probably whatever the logger makes of it.

I want every call to go through shared Constants entries, so here the argument becomes Constants.FrontDesk. The message text and the two-argument call form stay as they are. I still need to check that Constants.FrontDesk exists and holds the value the log reader expects. I also need to check that the `SystemCtrlType` reference or using can go if nothing else in the file needs it. A test should confirm that a batch settlement still writes the same category and message as before.